Replacing a supporting document in a citation report does not clean up properly. When I choose not to keep the replaced version, its stored files can stay in the report. Removing a source that was converted (for example Word shown as PDF) also leaves the converted file behind. Files that are not kept should leave the report, so it does not collect orphaned files.

Right now the file deletion in the replace path is the `else` of the inner `if`, inside the branch that stores old versions into `StoredDocumentFileVersions`. It only runs when the outer condition holds and the inner one fails. It never runs in the case that matters: the replaced version is not kept, which is probably what the outer condition tests. I am moving the `else` so it pairs with the outer `if`. Deleting the stored file of `storedDocumentFileVersionViewModel` and, when `HasSourceFileConverted()` is true, the one of `storedDocumentFileVersionViewModelOld` is then exactly the "not kept" path. When the outer condition holds and the inner one fails, nothing is deleted any more. I need to confirm that this case really should leave its files in place.

The removal path has a separate bug. It deletes `StoredConvertedFileGuid` using `FileExtension`, which is the original's extension, so it targets a file name that probably does not exist. It should use `FileConvertedExtension`. The replace dialog now filters on the original `FileExtension` too, so the original and converted extensions are used consistently.

Tests should pin down four cases. Replacing without keeping deletes the replaced version's file. For a converted source it also deletes the old-version file under its own extension. Replacing while keeping stores the old versions and deletes nothing. Removing a converted source deletes the converted file under its converted extension.